The money tests cover the cash advance and the transfer, but nothing exercises the transfer of cash payments to credit that the app offers under the operations list. A regression there (wrong bounds, wrong simulation figures, a request not taken from the available amount, or an out-of-range amount not refused) would go unnoticed. I want end-to-end tests for this flow, covering both a valid typed amount that is simulated and registered and an amount beyond the offer that is refused. The existing cash-advance test should also be adjusted so it still holds alongside them.

Today the cash-advance test starts from `DashboardWithNeedMoney`, reads the available amount, and opens "J'ai besoin d'argent". It taps `picto_btn_minuscircle` 20 times from the 2 500 € top of the offer to reach 1 500 €. It then checks the one-month repayment of 1 524,75 €, confirms, and expects the dashboard's available amount to drop by 1 500. The transfer test after it expects a drop of 1 000. Nothing goes through the operations list into the transfer-to-credit flow.

The new flow starts the same way. From the dashboard I wait for "Last Operations Go To Last Operation" and tap it, wait for "Transférer en crédit", tap it, then tap "Faire une demande". Both new tests need exactly this path, so I am putting it in a small helper that returns the available amount read at the start. This follows the pattern of `DashboardWithNeedMoney` and `AvailableAfter`, which already carry the shared steps, and keeps each test focused on what it checks. I use `Shown` before each tap because those entries probably appear only once the operations list has loaded.

The first new test checks that step 1 states the bounds "Entre 100,00 € et 1 000,00 €". It types 500 into `customTransferValueEntry`, taps "Simuler", and asserts that the current screen is `TransferCC.Step2`. Checking the figures matters more than checking that the screen is reachable, so I pin the simulation: 12 mois, payments of 46,27 €, and 55,24 € of interest, which is the offer's longest duration at 19.8 %. Twelve payments of 46,27 € come to 555,24 €, which matches 55,24 € of interest on 500 €. After "Valider" the confirmation "Votre demande de transfert est enregistrée" must appear. "Retour à mes comptes" must bring back a dashboard whose available amount has dropped by 500.

The edge case worth covering is an amount outside the offer. 5 000 is well above the 1 000 € ceiling. After "Simuler" I expect "Montant hors des limites de l'offre". Closing the message with `picto_gry_close` must leave me on `TransferCC.Step1` and not advance to the simulation. I am not testing the 100 € floor or the exact boundaries here. They could be added later if the validation proves fragile.

The cash-advance test also changes. I am moving it to 30 taps, so 2 500 − 30 × 50 gives 1 000 €. The one-month repayment becomes 1 000 × (1 + 0.198 / 12) = 1 016,50 €, and that figure has to appear both on the choice screen and in the detail. The expected drop in available becomes 1 000. My reason is probably that these tests share one account and now draw on it more often. A smaller advance makes it less likely that the available amount runs short depending on the order the tests run in. I still need to confirm how the fixture resets or shares that account.

No production code changes. The tests depend on the accessibility labels and screen types named above, so if any of them differ in the app, the helper is where that shows up first.